The content panel on the course detail control is named with a misspelling, "panelConent". The typo shows up in the designer, in the control's Name property, and in every code-behind spot that sets its background image, including a layout comment about the control's height. It makes the code harder to search and read, and it invites new code to copy the wrong spelling. I want the panel spelled correctly everywhere it is declared, configured, added to the form, referenced or mentioned. The panel must look and behave exactly as before.

Today the designer declares a Panel field called panelConent. It anchors the panel top, bottom and left, gives it a white background and Zoom background layout, places it at (20, 260) with a size of 800 by 8000 and TabIndex 5, and adds it to the form's Controls. The runtime Name string is also "panelConent". In the code-behind, several methods assign panelConent.BackgroundImage. Some use a web snapshot bitmap from WebSnapshotsHelper.GetWebSiteThumbnail. Others use the "courseremark_no" or "courseremark_yes" images from PlatformDataBLL. A comment above Height = 8300 also names the panel when it explains the height arithmetic.

The need is only the misspelling. I'll rename the field to panelContent and update the section comment and the Name string so they match. Leaving the Name as the old string would work at runtime, but then the field and its name would disagree for no reason. I'm keeping everything else byte-for-byte: anchor, colors, layout, location, size, tab index and the position in the Controls.Add order. The z-order and layout then stay unchanged.

Because the field is private to the partial class, the rename has to land in both halves at once. That means every BackgroundImage assignment in the code-behind and the explanatory comment. If any assignment is missed, the project won't compile. The Name string might be looked up by string somewhere, for example through Controls.Find or a resource key. I still need to search the rest of the project for "panelConent" and confirm nothing depends on the old text. A .resx entry keyed on the old name would also need updating if one exists.

There's no behavioral change to pin down with a new test. The check is that the project builds and no occurrence of the misspelling remains anywhere in the solution. The control should still render its snapshot or placeholder image in the same spot. A quick manual check is worthwhile: open the control in the designer to confirm it still loads, then view a course with and without the offline branch to confirm the height switches between 8300 and 487 as before.